The toolbox layout computes the wrong content width. The widest item inside an expanded category is ignored, and only the last category counts toward the result. Wide child rows or earlier categories get clipped. The content width should cover the widest visible row across all categories.

GetSubItemsMaxWidth is meant to return the widest visible row of a category. Inside its loop over node.Nodes it compares against node.Width on every pass instead of n.Width, so the children never affect the result. The method returns the category's own width at most. I'll compare against each child's width. I'm also changing the loop variable from IToolBoxNode to ToolBoxNode so I can read Width directly, because I'm not sure the interface exposes it. A foreach cast fails at runtime if a node isn't a ToolBoxNode, and that still needs a check.

In the content-size loop, ContentWidth is first maxed with category.Width and then overwritten by GetSubItemsMaxWidth(category). The existing comment notes that this makes the last category win. I'll take Math.Max with the running value instead. A collapsed category still returns its initial maxWidth, which I need to check. A test should lay out several categories, one expanded with a wide child that isn't last, and assert that ContentWidth equals that child's width.